The keybinding menu code that builds group headers and rebind rows still casts each `Instantiate` result with `as GameObject`, even where the value is already typed as a GameObject. The casts add noise, raise redundant-cast hints in the IDE, and make this code look different from nearby calls such as the group wrapper instantiation, which has no cast. The wanted outcome is cleaner, consistent instantiation code that builds exactly the same menu: same headers, same rebind rows, same order and same text.

When the keybinding list is built, the code loops over the action maps and skips "Options", "UI" and "Debug". For each remaining map it instantiates `headerTemplate` under `contentTransform.transform`, then a group wrapper. For each binding it instantiates `rebindItemTemplate` under `groupContent`. That happens for composite parts when the expected control type is "Vector2", and for every binding otherwise. Three of these calls append `as GameObject`. The wrapper call, `Instantiate(groupWrapper.gameObject, ...)`, does not.

Unity's generic `Instantiate<T>(T original, Transform parent)` returns the same type it is given. If `headerTemplate` and `rebindItemTemplate` are declared as GameObject, which is probably the case, the result is already a GameObject and the `as` cast does nothing. I need to check those field declarations before dropping the casts. If either one were typed as a plain `Object`, the non-generic overload would be chosen and removing the cast would break the compile. In that case the right fix would be to change the field type, not to keep the cast. I prefer dropping the cast over an explicit `(GameObject)` cast, since neither adds anything once the types line up. This also matches the wrapper line.

Runtime behaviour should not change. Each instantiated object still gets the same parent, `SetActive(true)` still runs on the header, and `GetComponent<UIMainMenuRebindActionItem>()` is still called on each rebind row. Since `as` never produced null here, no null-handling path is lost. Other files do not receive the same cleanup, so I should look for similar casts elsewhere. The main check is that the project compiles without new warnings. A simple play-mode or UI test that opens the keybinding menu and checks the header count and rebind row count per map would pin down that nothing shifted.